The battle UI controller that picks a character's battle icon still carries an unused namespace import and an explicitly typed local that the rest of the code would write with `var`. Tidy it so the file only imports what it uses and follows house style, with no change in behaviour.

In this controller, when characterId has a value, the code builds the icon asset bundle path with CharacterAssetBundle.GetBattleIconAssetBundlePath. It then asks CharacterLoader.TryGetIconAsset for a cached sprite and, if that misses, starts a coroutine chain through UISliceInController. Nothing in the visible code refers to anything from Core.Burst.Shared.Dto.Battle.Secret. So that using directive is probably dead weight, and I'll remove it. The string declaration for assetPath becomes `var`. The call returns a string, so the type and the behaviour stay exactly the same.

This goes along with a wider sweep of unused usings in other battle files. I still need to confirm that no later part of this file uses a type from the Secret namespace. Removing the directive would break compilation, not runtime, so a clean build is the check. There is no logic change here, so no new test is needed beyond the existing battle icon loading paths still compiling and working.